The interop wrappers that return native objects, such as ISentryHttpClientFactory.Create, copy the returned pointer into a redundant second local before the null check and pool lookup. This extra alias clutters code that is already hard to read. The aim is to drop the alias and leave behaviour exactly as it is.

Today Create builds the argument array and calls il2cpp_runtime_invoke through the virtual method lookup. It then calls Il2CppException.RaiseExceptionIfNecessary, so a native exception is rethrown before the result is touched. After that it copies intPtr into intPtr2, and only intPtr2 feeds the zero check and Il2CppObjectPool.Get<HttpClient>. The copy does nothing: intPtr is never reassigned. I can use intPtr directly in both places and keep the existing comment about a zero pointer becoming null.

The same pattern appears in SessionUpdate.FromJson, the static field getters in Span and AppDomainAdapter, the IEventLike property getters, and SpanExtensions. They should all be cleaned up together for consistency. The other files probably need a look for any leftovers. In spots like AppDomainAdapter, the surviving local is named value or intPtr2, not intPtr. Nothing observable changes: a zero pointer still returns null, a nonzero pointer still returns the pooled wrapper, and exception ordering stays as it is. A test should pin down both the null and the non-null paths of Create.